When anything fails in the data-access or business layers, the exception that reaches the caller has the failed method's stack trace as its message. The real error text is gone, and so is the original exception with its type and details. Logs and error screens then show a wall of stack frames and not what actually went wrong. Wrapped errors should carry the original message and keep the underlying exception reachable, so that failures can be diagnosed.

In this file, each method wraps its work in a try/catch. The generic catch block does throw new Exception(ex.StackTrace), and most of these methods also have a finally block for cleanup. The new exception's Message is therefore the stack text. Its InnerException is null, so the original type, message and any nested inner exceptions are dropped. This happens in every catch in the file, including the one that ends by returning objSubGroupMASList. The same pattern appears across the business classes and other data-access managers, so I intend to apply the fix everywhere and not just here.

The narrowest fix that keeps the current structure is throw new Exception(ex.Message, ex). Callers still receive a plain Exception, so any code that catches Exception keeps working. The message becomes readable, and the full original, stack trace included, remains available through InnerException. A bare throw would keep the original type, but callers may depend on a wrapped Exception. Taking that route would also be a larger behavioural change. The dedicated SqlException catches that map to ERPExceptionlog.DbException in another manager stay as they are; only the generic catch changes. Control flow does not change, because each finally block still runs as before. A test should force a failure and assert two things: the thrown exception's Message equals the original message, and InnerException is the original instance.